The soldier attack scripts name the pooled projectile local inconsistently, which makes them harder to compare and edit together. In Attack63004's Attack2, the object taken from PoolManager is held in a local called "bull" in both the PvP and the monster branch. I want that local renamed to match the sibling attack script being tidied alongside it, so the two read the same. How the bullet is spawned, aimed, damaged and tagged must not change.

Attack2 in Attack63004 has two branches on GameStatic.isPVPMode. Each one checks that soldier.target and the matching base (_soldierBase in PvP, monsterBase otherwise) are not null. It then pulls a bullet from PoolManager.instance.ReuseObject at bullPosition.position with no rotation. On its BulletLauncher it sets atkDamage from Random.Range(soldier.atkMin, soldier.atkMax), calls LinearLaunch toward the base's centerPoint, and sets targetTag to the base's tag. The object is held in a local named "bull". Attack62004 is being renamed to "go" at the same time, and I want both files to use the same name so the duplicated block is easy to diff by eye and change in one pass.

This is only a rename of a local, so I do it in both branches and keep every call, argument and statement in its current order. I could cache the GetComponent<BulletLauncher>() result in a local, or pull the shared spawn-and-launch code into a helper on SoldierAttackBase. Both would be real refactors that change structure. They are better done across all the attack classes at once, not slipped into a naming pass. The name "go" is short, but it is the usual Unity shorthand for a GameObject, and the sibling uses it.

Nothing outside Attack2 refers to the local, so no other code needs to change. No automated test can pin down a rename. The check is that the project compiles, and that this soldier still fires, damages and tags targets the same way in both PvP and monster mode.